The AppLovin wrapper class that every ad controller and the ad tests reach through is misspelled "Applpvin", so every call site carries the typo. It makes the class hard to find when searching for AppLovin, invites new code to copy the wrong spelling, and looks like a mistake to anyone reading the ad code. The wrapper should be named AppLovin_Ads, matching the SDK. Its source file should carry the same name. Every reference should use the corrected name. Ad behaviour must not change: the same zones load, report readiness, show and raise the same events.

Today the reward ad controller reaches the AppLovin wrapper through Applpvin_Ads.Instance in four places per zone. In initialisation, for "applovin1", "applovin2" and "applovin3", it subscribes AdMgr's OnRewardedAd, OnRewardAdStatusChange, OnRewardPlayFailed and OnRewardAdClosed handlers to the wrapper's events and then calls Init. In loading it calls LoadRewardAd(AdId). In the readiness check it returns IsRewardLoaded1, 2 or 3. In showing it calls ShowRewardAd(AdId). The interstitial controller does the same through MonoSingleton<Applpvin_Ads>.Instance with LoadInterAd, IsInterLoaded1–3 and ShowInterAd, and the ad tests call the wrapper directly.

Nothing is broken at runtime. The need is naming: the class declaration itself reads Applpvin_Ads : MonoSingleton<Applpvin_Ads>, so the typo spreads to every caller and to the singleton's generic argument. Anyone searching the code for "AppLovin" misses the class, and new code tends to copy whatever name compiles.

I am doing a plain rename of the type and its file to AppLovin_Ads and updating each reference. I'm not adding an alias or a thin forwarding class under the old name. That would keep two names alive for one singleton and leave the misspelling in use. Since MonoSingleton is generic over the concrete type, a second type could also produce a second instance instead of sharing one. A full rename keeps a single type and a single Instance. The "applovin1/2/3" AdType strings stay exactly as they are, because they are matched against ad configuration and are not type names. The log texts, such as "RE_APPLOVIN1初始化", and the wrapper's DebugTag "Applovin " also stay. They are only text, and changing them would be a separate decision.

Because the wrapper derives from MonoSingleton, it is a Unity component. So the file has to be renamed along with the class, and that is why the source file moves too. If any scene or prefab holds this component, the script asset's identity has to travel with the move, or the reference will break silently. How the singleton gets created still needs a look. I also need to search the whole project for any remaining "Applpvin" outside C# references, for example in string-based lookups or reflection, since the compiler won't flag those.

Besides this reward controller, the other places that must change are the interstitial controller's load, readiness and show branches, the ad tests, and the class declaration itself. The member names (IsRewardLoaded1–3, IsRewardLoading2, IsInterLoaded1–3, LoadRewardAd, ShowRewardAd, LoadInterAd, ShowInterAd and the events) keep their names, so the only edit at each call site is the type name. While in this file, I notice that the applovin2 and applovin3 init branches set Applovin_1Init. That deserves its own look, but it is not part of a pure rename, and mixing it in would blur what this change does.

The compiler is the main check: once the declaration is renamed, any reference I miss fails to build. Beyond that, the existing AdTests scenario should keep passing under the new name. It starts AppLovin from zone "Z-2" alongside "Z-1", loads "Z-2", runs the engine for 2.1 seconds, and asserts IsRewardLoaded2 is true and IsRewardLoading2 is false. That check pins down that the renamed singleton still tracks per-zone state the same way.